The clipboard/drag-and-drop data object class has built up noise that makes it harder to read and review. It has pointless casts and unchecked wrappers on constants, a misspelled P/Invoke parameter, and an enumerator method that tests for null only to return the same value. Two catch blocks store the exception message in a variable that is never used. The ASCII string helper names its buffer as if it held Unicode bytes. The code should be tidied so that it says what it means. Behaviour must stay exactly as it is, because external applications consume this data over COM.

The class implements the COM IDataObject interface and keeps its own constants. Some are written oddly. DATA_S_SAMEFORMATETC is 0x00040130 and S_OK is 0, but both are wrapped in unchecked((int)...). That only matters for values that overflow int, which is why E_NOTIMPL, OLE_E_ADVISENOTSUPPORTED and DV_E_FORMATETC do need it. For the two positive values the wrapper suggests a sign concern that does not exist, so I drop it. The values stay the same. The GlobalAlloc import names its second parameter dwButes, which is a typo for dwBytes. Parameter names in a DllImport do not affect marshalling, so renaming it is harmless.

Several calls cast values that already have the target type. GetData and GetDataHere call DataFormats.GetFormat((int)formatetc.cfFormat), and SetData makes the same call on pFormatetcIn.cfFormat. GetFormat has an int overload, and cfFormat probably already converts to int implicitly, so I can drop the cast. I still need to confirm this compiles against the FORMATETC field type. The Unicode string helper passes (int)GMEM_MOVEABLE and (int)unicodeBytes.Length + 2 to GlobalAlloc, and both are already int. The ASCII helper already calls it without casts, so the two helpers end up written the same way.

EnumFormatEtc stores the result of CreateEnumFormatEtc in a local. It then returns that local if it is not null and returns null otherwise, which is the same thing either way, so I return the call directly. GetUnicodeStringData and GetAsciiStringData declare returnString, assign it on the next line and return it. They can return Encoding.Unicode.GetString and Encoding.ASCII.GetString directly. In the string-typed SetData overloads, s already holds data as string, but each branch repeats the cast when assigning m_rtfObject or m_textObject, so I assign s. This leaves one edge case as it is. If data is not a string, s is null and s.IndexOf throws, as it did before. Fixing that is a separate decision and outside this cleanup.

The two catch(Exception ex) blocks, one around the storage serialization in GetData and one around the stream seek in GetDataHere, copy ex.Message into an unused local and then rethrow. The local probably only existed to set a breakpoint on. I change these to catch(Exception) with a bare throw, which keeps the original stack trace and the rethrow behaviour. I keep the comment in GetData that says serialization failures reach the caller. Removing the try/catch entirely would also work, but keeping the blocks leaves the structure intact, so I take the smaller step.

In SetAsciiStringData the local holding Encoding.ASCII.GetBytes output is called unicodeBytes. That name is misleading next to the real Unicode helper, and it invites the wrong terminator size. I rename it to asciiBytes throughout the method. The allocation stays at length plus one with a single null byte, and the comment about "{\rtf1}" producing an 8-byte block still holds.

Nothing outside this class should need to change, since every edit is local and the public and COM-visible signatures stay the same. Other cleanups of the same kind, such as collapsing temporaries and renaming locals, are happening elsewhere in the project alongside this one. Tests should check that behaviour has not changed. For "Hi", the Unicode helper should allocate a 6-byte block ending in two zero bytes. For "{\rtf1}", the ASCII helper should allocate an 8-byte block ending in one zero byte. A string passed to the string SetData overload should land in m_rtfObject when it contains "rtf" and in m_textObject otherwise. EnumFormatEtc should still return the enumerator from CreateEnumFormatEtc. A serialization failure in GetData should still reach the caller as the original exception.